The screen-fade transition code is hard to read because of its temporary variables. In the bar setup loop, values are placed in throwaway locals that are added to a list and then never used again. In the fade-in and fade-out update loops, the working copy of each bar's position is called `address`, which tells the reader nothing about what it holds. I want this code cleaned up so its intent is obvious at a glance, with no change at all to how the bars animate, where they start, or where they end up.

Right now the setup loop in tagScreenFade builds a Vector2 of ((i - 1) * 130, 0) in a local called tempVector and appends it to TransitionBarTargetPositions. It then copies TransitionBarOffScreenPos into a local called address and appends that to TransitionBarPositions. Neither local is used again, so both can be dropped and the values appended directly. Vector2 is a struct, so appending TransitionBarOffScreenPos directly stores the same copy the local did. Each bar still starts off-screen on its own value.

The update loops are where the name matters. Because Vector2 is a value type, the code has to read an element out of the list into a local, change its X, and write it back. In the fade-in branch the X comes from MathHelper.Hermite with tangents of 10, and is clamped so it never goes past that bar's target X. In the fade-out branch the local always comes from the last bar, uses Hermite with tangents of -10 driven by Remaining/Duration, and is written to bar i only when bar i's X is greater than or equal to bar i+1's X, or when i is the last index. The local can't be removed, because indexing a List<Vector2> returns a copy and you can't assign to a field of it. So I'm renaming it to barPosition and leaving the read-modify-write in place. I'm not going to fold it into a one-line new Vector2(...) either: copying first keeps whatever Y the element already had, and I don't want to risk a change in behaviour.

I'm keeping the logic exactly as it is. That includes the fade-out loop reading from the last bar on every pass, and the clamp and ordering conditions. This is a readability pass, and changing how the bars move belongs in separate work if it's wanted. I'm doing the same kind of inlining in the other file that fills texturedRenderedToList and renderTargetList with placeholder textures and render targets. The Alpha and musicVolume calculations stay as they are.

Since the behaviour should not change, a test should check that: after setup, both lists hold NumOfBars entries; the targets are at ((i - 1) * 130, 0); and every bar starts at TransitionBarOffScreenPos. It should also run one fade-in and one fade-out through a few timer values and check that the bar positions match what the code produced before this cleanup, especially the clamp to the target X and the ordering rule when bars cross.